When the public-info reply from the server carries parameter data but no XTGGXX section, processing throws instead of saving the parameters. It should still save the returned parameters and simply leave the stored sync time unchanged, so these replies stop failing.

Right now I pull XTGGXX into taxDs to get the server's sync time (TBSJ), then run the null checks that return early when there is no usable data. After that I read taxDs.Tables[0].Rows[0]["TBSJ"] with no guard at all. A reply that passes those checks but lacks XTGGXX makes taxDs null, or leaves it with no tables or no rows. That dereference then throws, and the rest of the handler never runs. I also rewrite the comment above taxDs so it stops describing the throw as expected behaviour.

I could return early when taxDs is missing, as the existing checks do. But that would throw away parameter data the server did send, and the sync time is secondary to that data. So I guard all three cases (null dataset, no tables, no rows) and fall back to string.Empty for noTime. I still need to check how noTime is used further down. An empty value must not overwrite the stored sync time, which is what the revised comment promises. A test should feed a reply with parameters but no XTGGXX, and one whose XTGGXX has no rows. Neither should throw, the parameters should be stored, and the sync time should stay as it was. A normal reply should still pick up TBSJ.